The Lua binding for PVXEntity's OnDamage reads its eight arguments using the old layout: attacker, damage, critical, drain flag, HP drain, MP drain and stun frames. Lua scripts now send damage events as self, attacker, damage type, critical flag, block flag, damage amount, current HP and current MP. The wrapper should read and forward arguments in that order, so damage from Lua reaches the entity with the right meaning. Its doc comment should say the same.

Today the wrapper checks for exactly eight arguments. It takes the entity from slot 1 and a PVXActor attacker from slot 2. It reads slot 3 as damage, slots 4 and 5 as booleans for critical and drain, and slots 6 to 8 as drain HP, drain MP and stun frames, then passes them all to OnDamage. Lua now sends a damage type number in slot 3, a block boolean in slot 5, and damage, current HP and current MP in slots 6 to 8. With the old reading, the type ends up as the damage amount and the block flag becomes a drain flag. The call goes through without an error, so the damage is just wrong.

I want to keep the count at eight and keep the same slot types: userdata, unity object, number, boolean, boolean, number, number, number. Only the meaning and order of each slot change. I will rename the locals to match (atk, damageType, bCrit, isBlock, damage, curHp, curMp) and pass them in that order. I will also fix the comment, since it currently describes the drain and stun layout. One alternative is to check argument types in Lua, but a shape this fixed is easier to keep in one binding.

The wrapper compiles as long as PVXEntity.OnDamage takes (PVXActor, int, bool, bool, int, int, int), the same types the old call passed, so compiling does not show that the parameters follow this new order. I still need to check that, and check any Lua callers still using the drain and stun layout, which would now quietly get the wrong values. A test should call OnDamage from Lua with distinct values in every slot. It should confirm the entity gets damageType, bCrit, isBlock, damage, curHp and curMp in the right fields, and that a seven-argument call still raises a Lua error.